The library code still carries test-era and misleading names. Download methods and button handlers use a "Test" prefix even though they serve real users, and some locals are named for the wrong thing. These names should say what the code does, so readers aren't misled.

In the scope-matching helper, once the row's own path check is done, the fallback builds a joined technical path string from the row's taxonomy parts. It stores that string in a local called `parts`. The name suggests a collection of segments, but it holds one string. It is compared to `scopePath` either exactly or as a prefix followed by `TechnicalPathSeparator`, case-insensitively. I'm renaming it `technicalPath` so it reads like the earlier `rowPath` branch. The logic stays identical, including the separator-guarded prefix check that keeps a scope from matching a sibling that only shares a leading substring.

This belongs to a wider naming cleanup. The download service methods lose their "Test" prefix and become `DownloadAsync` and `FreeDownloadAsync`. The window's download and insert handlers become `DownloadButton_Click` and `InsertButton_Click`. The image count local becomes `imageFileCount`. Every caller and test must follow these renames, and any XAML bindings to the old handler names probably need a look. Existing tests should keep passing without new ones.